In `SubscriptionOfferLocalization`, the price replacement calls for the "oldPrice", "newPrice" and "terms2" labels each end in a stray extra semicolon. This empty statement does nothing and changes no behaviour, but it is noise that linters flag and readers stumble over. It should go, alongside the other small tidy-ups in the subscription code, with the displayed text left exactly the same.

In the label switch, each of the three `#PRICE#` substitutions is followed by a doubled `;`. The second one is an empty statement. Because every line already has its terminator, the compiler accepts it and the text assigned to `m_textUI.text` comes out the same. So this is purely cosmetic. It most likely came from copying one line into the other cases, which is why it appears three times in the same position. I only need to delete the extra character on each line and leave the `Replace` arguments alone. That means `GetMonthPrice(product)`, `GetMonthPrice(productOffer)` and `priceAmount.ToString()` stay exactly as they are.

This belongs with related cleanups elsewhere, and none of them should change behaviour. Those are inlining a temporary in `VodafoneSubscriptionController` and `SubscriptionPayment`, renaming `oldURL` to `callbackURL`, and simplifying an interpolated string literal in `SubscriptionLocalization`. No new test is needed. Existing checks that the three labels still render the substituted price and currency symbol should keep passing unchanged.